When the machine's locale writes decimals with a comma, as Polish does, numbers with dots in saved camera paths and settings data no longer read or round-trip. The tests never run under such a locale, so this breakage goes unnoticed. I want them to cover it, so the parsing stays culture-independent.

The test helper class opens the data folder, starts scenes and runs frames until a condition holds. It has no way to run code under another thread culture, so every test inherits the host's culture, which is usually one with a dot for decimals. Float parsing and writing elsewhere currently rely on the current culture: TextParser.GetFloat, PathController.SaveToFile's string concatenation, and XmlDataManager's float.Parse. So a comma locale would silently produce or reject "1,5". I'm making those invariant, and the tests need to prove it.

I'll add a small wrapper that switches CultureInfo.CurrentCulture to pl-PL for the duration of an action. It restores the previous culture in a finally block, so a failing assertion doesn't leak the locale into later tests. A wrapper is better than setting the culture per test, because it keeps the scope explicit and reusable. Tests should wrap the path save/load round-trip, checking m_fSpeedMul too, and the Green Park settings load with it.